The Crystal service classes raise failures through ReportError, which builds the exception to throw from a context string and the caught exception. Every call site writes it as `this.ReportError(...)`, while the surrounding code calls members without that qualifier. The inconsistency is noise in a large, repetitive set of catch blocks. I want all these call sites across the Crystal partial classes to read the same way, as plain `ReportError(...)`. The context strings, the masking of sensitive values and the thrown exceptions must stay exactly as they are today.

Every public operation in this file wraps its work in try/catch. On failure it passes a context string and the caught exception to ReportError and throws whatever comes back. The context string always starts with the operation name and then the identifying arguments, comma-separated: "AdminPricingDelete" with the pricing id and force flag, "WMLLoad" with the application and language codes, "PayBoxStartTrans" with the session id, amount, e-mail, server name, account, web instance and server id, and so on. All of these calls use the `this.ReportError` form. Nothing about the behaviour is wrong. The qualifier is just redundant noise, repeated in every catch block of this file and of the sibling Crystal files: the remoting proxy, the dashboard and LDAP wizard, the service and database administration, and the job and archive operations.

The goal is a purely cosmetic, mechanical rewrite. In each catch block I drop `this.` and keep the argument expressions character for character. That includes the interpolated strings such as the CardAction context, the string.Format forms, and the `parameters == null ? "<null>" : ...` expression in the proxy. The line still reads `throw ReportError(...)`, so the method still returns the exception and the caller still throws it. That keeps the stack origin and the existing flow exactly as they are.

Before I do this I have to confirm how ReportError is declared. If it is an instance or static member on these classes or a shared base, the bare name binds to the same method and nothing changes. If it is an extension method on some type these classes implement, a bare call will not resolve, because extension methods need an explicit receiver. In that case the declaration has to move onto the class or its base first. I will check that before touching the call sites. I also need to check that no local variable, parameter or nested member named ReportError could shadow or hijack the unqualified name.

I considered going the other way and adding `this.` to every other member access so everything is explicitly qualified. That would be a much larger churn than trimming one qualifier on a single helper. It would also cut against how the rest of the code is written. A broader refactor, such as folding the repeated try/catch into a wrapper, is out of scope too. It would change where exceptions are built and thrown, and this task is only about consistency.

Edge cases are mostly about not altering content while editing. The password must stay masked as "***" in the AdminServiceCheckDataBase context, and as "[password]" in AdminServiceListDatabases. The AdminServiceListDatabases path that first wraps the exception with "Failed to list databases on server: " must keep doing so before it reports. Comments above some catch blocks describe what the context carries, and they stay accurate. A sweep for any leftover `this.ReportError` across the Crystal partial classes makes sure the style ends up uniform, not half-converted.

Since behaviour is meant to be identical, the main check is that the project still compiles. A focused test should force a failure in a couple of representative operations, for example AdminPricingGetInfo and PayBoxIPN. It should assert that the thrown exception is the one ReportError produces and that the recorded context is still "AdminPricingGetInfo," followed by the id, or "PayBoxIPN," followed by the server IP and args. One test on a masked path should confirm the password still does not appear in the reported context.